Taking a role away from a user through the ASP.NET Identity user store should clear it from the user's roles and survive a reload. When the user's link object is not yet in memory, it probably doesn't today. The test suite should cover removal and its persistence.

The current test for the NorviRen user store checks that a found user is in the "admin" role, is not a "guest", and that GetRolesAsync returns just "admin". Nothing checks RemoveFromRoleAsync. Removing a role deletes the SysUserRole link object, and the frontside code that drops a deleted link object from its owner's association reads the AssociationClassEndPointingHere and AssociationClassEndPointingAway values straight from the cache. When the link object was loaded without those ends fetched, owner or target comes back null and the code returns early. The role then stays in SysRoles. So that code has to call EnsureFetched on both ends before it reads them.

For the test, I call RemoveFromRoleAsync through the IUserRoleStore interface on a new UserStoreNorviRen over the same space. I assert that GetRolesAsync is empty right away. Then I reopen a fresh WebTestEcoSpace and assert it is still empty, which shows the store saved the change.